Several enemy and traffic behaviours misfire. A turret that loses its target, for example when the player's car is destroyed, never picks up the player again. A traffic car tagged "Dead" still resumes driving when something leaves its trigger. Enemy vehicles ignore objects tagged "Player", and their forward check sees obstacles at any distance. Wheel copies take the wrong angle. The police expectation after damage is also wrong: its body should be kinematic. These flaws break chases and traffic, so the code needs fixing and the tests need to cover each case.

The turret's Update says it re-resolves the player every frame, but its early return fires whenever `player` is null. If the target is a car that then gets destroyed, `player` becomes null and the re-resolution never runs again, so the turret stays stuck. I'll change the guard so it only skips a frame when there is truly nothing to target: no current player, no `BuutonFunctionHandler.CarObject`, and no "Main Player" object. The test sets a car, destroys it, waits two frames, and asserts that `turret.player` is the player's transform again.

`TyerRotate` builds each copy's rotation from `t[n].rotation.y`, which is a quaternion component, not an angle. Switching to `eulerAngles.y` gives the intended yaw in degrees. The test should compare against a literal angle, here 60, rather than repeat the faulty expression, or it would only confirm the bug. In `TrafficController` the "Dead" check reads the trigger's own tag. The tag is set on the car, which is the parent, so it has to read `transform.parent.tag`. That assumes every controller sits under a parent, which is probably true for the traffic prefabs but still needs a look. The test halts a car with the player ahead of it, tags the car "Dead", moves the player away, runs past 2 seconds, and checks that `hoMove` stays disabled.

`EnemyVehicalControls` and `PlayerRayController` both compare against "Palyer", so Player-tagged obstacles never pause a vehicle. Both need the spelling fixed. The raycast also passes no max distance, even though the debug ray is drawn only `length` long. I'll pass `length` so the cast stops where the drawn ray ends. The test retags the blocker as "Player" and expects `hoMove` to pause. It then moves the blocker to z 30 and expects `hoMove` to resume, which checks the distance bound as well.

For the police, the old test bundled two conditions into one `Assert.False`. That expected the Rigidbody to be non-kinematic after damage, which is the wrong behaviour. I'll split it into two assertions: the body is kinematic and the busted text is still hidden. Whatever police code sets kinematic needs checking so that this holds.